The wiring image for the second discrete output is not following the LED in the graph view. When the yellow LED for output 2 turns on or off, or the user clicks it to toggle, the view asks for images named ComplementaryOut1 and ComplementaryOut2. Those names do not say which output or which contact state they show, and they do not match how the first output now asks for its image. The picture should show output 2 as normally open when the LED is off and normally closed when it is on.

In this file the yellow LED of the second output drives the wiring picture through Cinch.Mediator's "SET_WIRING_IMAGE" message. There are three places. The click toggle sends one value from LightOn and the other from LightOff. Two state setters send a value only when the current sensor HasDualOutput and IsDiscretOutput() is true: the one that sets LightOff and the one that sets LightOn. Today all of them send ComplementaryOut1 for the "off" side and ComplementaryOut2 for the "on" side. Those values name an output mode, not a contact state. The first output's view is moving to O1_NO and O1_NC, and the graph's default setup already describes its state as "O1 NO and O2 NC", so the output-2 side should speak the same way.

The mapping is a straight rename. ComplementaryOut1 becomes O2_NO and ComplementaryOut2 becomes O2_NC, in the toggle and in both setters. The toggle sends the image for the state it is entering, not the state it is leaving, and I keep that ordering as it is. Changing that is a separate question. I don't touch the HasDualOutput and IsDiscretOutput() guards either.

The enum DiscreteOutputCombinaison has to carry O2_NO and O2_NC. I should also check whether anything still handles the old Complementary* values, probably the handler that chooses the picture. A test should pin down three things. Setting LightOff on a dual-output discrete sensor sends O2_NO. Setting LightOn sends O2_NC. A single-output sensor sends no message.